The expense and fuel handlers wrap values that are already integers in Convert.ToInt32 before passing them on. The session user id (SUserId) and the request type (ocVerification.ReqType) get this treatment, and the same pattern appears in the leave, profile and dashboard handlers. The extra conversions add noise to every call, hide the real types of these fields, and suggest the values might arrive as strings when they do not. Please clean these call sites up so values that already have the right type are passed directly. Behaviour must stay exactly the same.

In the expense and fuel handlers, nearly every call into ocExpMn and ocExpFuel passes the logged-in user as Convert.ToInt32(SUserId), and some use this.SUserId. AddCreditCard, GetExpApprovalFlag and AddExpense also pass the request type as Convert.ToInt32(ocVerification.ReqType). SUserId is filled during session setup from Convert.ToInt32 of the "Emp_Id" session value, so it is probably already an int field. Converting it again does nothing at runtime and only makes the call sites longer.

The request type points the same way. StoreExpFuelDoc already passes ocVerification.ReqType straight through with no conversion. That suggests the property on Varification is an int, or at least a type the service methods accept as is. So the Convert.ToInt32 calls are leftovers from a time when these values were strings, or were written defensively. I want each handler to pass SUserId and ocVerification.ReqType directly. That covers AddFuelItemsDetails, AddCreditCard, GetEmpCreditCardDetails, GetExpApprovalFlag, GetBPNoReq, AddBPNumber, AddExpItemDetails, AddCarDetails, AddExpense, AddFuel, the fuel and expense grid getters, the three pending/approval/other branches keyed on Status, StoreExpFuelCorrection and StoreExpFuelDoc.

I will not change the parameter types of the service methods to match whatever the callers had. The services already take ints, and the callers already hold ints. The only thing to remove is the redundant hop in between. I also will not hoist a local such as a converted user id at the top of each handler. That just moves the noise and still hides the fact that SUserId is typed.

The same cleanup applies in the other handlers. The Varification, MultiBranch and Employee constructors are given SAccountId directly. Profile lookups such as GetEmpPersonalDetails, GetEmpDesignationJson, GetEmployeeMultiBranchJson, GetEmpImmigrationDetails, GetDeviceInfoJson and GetEmployeeTransferJson take SUserId as is. The dashboard chart calls take ocVerification.FromDate, ToDate, BranchId and WGId without Convert.ToDateTime or Convert.ToInt32. In the leave handlers, ObjMLR.EmpId, LeaveId and Limit go through directly. ObjMLR.AccountId, vUserId and BranchId keep their conversions, because I have not settled their types and should not assume them. I still need to check every remaining Convert call in the files I touch against the declared type of its argument before removing it.

There are two edge cases to watch. First, if any of these values were actually a string or an object, dropping Convert.ToInt32 would change the null and empty behaviour. Convert.ToInt32(null) returns 0, while a direct pass would either fail to compile or hand null onward. Because C# will refuse an implicit string-to-int conversion, the compiler guards this, as long as no overload takes a string or object. Second, some service methods may have overloads, for example one taking string and one taking int. There, removing the conversion could silently bind to a different overload. I need to check the signatures of the ocExpMn and ocExpFuel methods for such overloads before trusting a clean build.

For verification, the project must build with no new errors or warnings. Beyond that, a test should confirm that each handler hands the service layer the same user id and request type as before. Something like calling AddExpense or GetExpApprovalFlag with a known session user and ReqType and checking that the arguments reach the service unchanged would do. A check that the Status-driven branch still chooses GetPendingExpenseFuelGrids, GetApprovalExpenseFuelGrids or GetExpenseFuelGridsJson for 0, 1 and other values would catch an accidental edit there.